The fall-tilt code in the enemy and player animators is hard to read. In the forward and backward fall branches, the x-rotation lerp uses meaningless temporaries (ca, change, cat, a1, change1, cat1 and similar), and each script names them differently. Give these variables names that describe what they hold, and use the same names in every animator, so the fall logic reads clearly. Behaviour must not change.

In both fall branches of HittoEnemyAnimatorNew, the code lerps transform.eulerAngles.x toward caindoRotation.x (Mathf.Lerp when falling forward, Mathf.LerpAngle toward -caindoRotation.x when falling backward, both at Time.deltaTime * speed/2). It copies the result into a second float that adds nothing, writes it into a copy of eulerAngles, assigns that back, and then translates forward or back. The names ca/change/cat and a1/change1/cat1 say nothing about intent. The other animators (Keeru, Gotenks, Jiren, Goku, the Hitto player) do the same thing under a different set of names in each file.

I'll use forwardTilt and backwardTilt for the lerped angle, fallAngles for the euler vector, and drop the redundant copy. I'm keeping the split declare-then-assign style already in this file rather than reformatting, so the change stays a pure rename. Reusing fallAngles in both branches is fine because each sits in its own if block, so the scopes don't collide. I won't touch the Lerp in one branch versus LerpAngle in the other, the movetoback handling, or the translate calls. Any change there would alter behaviour and belongs in a separate task. A test should show that, frame by frame, the x angle and position during forward and backward falls are the same as before.